In the tower loads dialog, clicking a column header in the wind/ice parameter table can sort its rows. Afterwards, the values that are read back from the table can land on different parameters than the ones the user typed them for. A later preview, and the loads built from it, then quietly use the wrong wind and ice inputs. A header click should leave every value on its own parameter, so the wind/ice input comes out the same as before the click.

The wind/ice parameters sit in a scalar grid inside the wind/ice panel of the loads form. Each row is a fixed parameter and one column holds its value. The grid probably still uses the default automatic column sorting, so a click on the value header reorders the rows. The panel probably maps values back to parameters by row position, not by which parameter each row names. After a sort, that mapping is off, and `d.Input.WindIce` gets values shuffled between fields without any warning. That is the cause to remove.

Two ways come to mind. I could read each row by the parameter it names, which would survive any reordering. Or I could stop the scalar grid from sorting at all. The rows form a fixed list in a fixed order, so sorting gives the user nothing useful. Turning it off keeps the display and the model matched and avoids a second mapping path that could drift. I lean towards making the scalar columns not sortable. I still need to check whether other grids in the panel share the same setup and should be treated alike.

The test belongs in the existing loads-dialog test. After the first preview, it serializes `d.Input.WindIce` to JSON. It then raises `OnColumnHeaderMouseClick` on the scalar grid for column 1 with row index -1, which is what a real left-click on the header sends. It previews again, serializes again, and asserts the two strings are equal. The later asserts on preview text, pattern names and leg forces stay, so the rest of the flow still has to pass after the click.